When loading and resizing an image fails on every retry attempt, the method still reports success (EmReturn.OK). The caller then proceeds as if it has a valid resized image. The method should report failure when no attempt succeeded, so callers can handle it.

The method loops up to three times, and each pass tries to open the file and call FileIOUtility.resizeImage into the ref image. On success it closes the stream and breaks out of the loop. Inside the loop, one early path already returns EmReturn.NG. Exceptions are caught and retried. After the loop, the code calls DortanexPhotoProUtility.garbageCollect and then returns EmReturn.OK unconditionally. So if all three attempts throw, the caller gets OK with an image that was never filled in.

I'll track success with a local flag that is set right after resizeImage completes. After garbage collection, I'll return NG if the flag is still false. Inspecting the image itself would also work, but it may already hold a prior value passed in by ref, so an explicit flag is clearer. The garbageCollect call should still run on the failure path. A test should force every attempt to throw and then check that NG comes back, and also check that a success on a later retry still returns OK.